The null-check flags in the UnityEngine block In() methods have unclear or misleading names: test1, rn, testRigidbody, match, and even singleMaterial on a cloth check. Readers have to re-derive what each flag means. The flag should use one consistent, self-describing name in every block, with no change in behavior.

In this PhysicMaterial block, In() casts PhysicMaterialIn.Value to UnityEngine.PhysicMaterial with "as", so a null input and a wrong type both become null. The result of the null comparison goes into test1. If it is false, the method sets "PhysicMaterial is NULL", fires Error and returns. Otherwise it writes frictionDirection to frictiondirectionOut and fires the default trigger. The name test1 tells the reader nothing. The sibling blocks have the same problem with rn, testRigidbody, match and singleMaterial, and singleMaterial is actively misleading on an InteractiveCloth check.

I'll rename the flag to isNotNull here and in the comment that mentions it. I'll use the same name across the Collider, Rigidbody, ClothRenderer and InteractiveCloth blocks so they read alike. I'm leaving the redundant second if alone so the control flow stays exactly as it is. Other blocks that follow this pattern probably still need a look. A test should confirm that null and wrong-type inputs still fire Error with the same message, and that a real material still fires the default trigger.